On the item brand page, the report prepared for printing is not kept for the request that follows, so the later export may not find the queried data. The export file path is also glued together by hand. The export should reliably write to the export folder, matching the other list pages.

In the print handler, `objreport` gets its columns from `gvItemFabric.Columns`, its parameters, and its `dtdata` from `BrandDataBind(pageData)`. Only its `dtdata` is then serialised to `PrintObj`, and the object is dropped. The export path reads `reportObj`, which probably comes from session under the key `"pintQryData"`, so the print handler should store the object under that same key. I'm keeping that exact spelling even though it reads oddly, because the other code that reads it needs to match it.

In the export method, `absFilePath` is built as `GenerateExportDir() + @"\" + absFileName`. If the directory already ends in a separator, that doubles it, and it also hard-codes the Windows separator. I'll switch to `Path.Combine`, the same change I'm making on the supplier and other export pages. One caveat is that `Path.Combine` returns the second argument when it is rooted, but `absFileName` is a generated file name. The URL `outputPath` stays forward-slash joined, because it is a web path. A test should check that a print followed by an export produces a file inside the export directory with the expected name.